A recipe group currently carries its own lists of ingredients and recipes, even though each ingredient already records its group by id. The same relation lives in two places, and the recipe test depends on the nested copy: it builds the whole group tree and adds it in one step. The group should be a plain record, with ingredients and recipes tied to it only by group id. The recipe test should then show the real flow. A recipe is added to an existing group of two ingredients as one undoable step. A value change on one ingredient is a second step, and undoing it restores the old value.

Right now `RecipeGroup` holds an `Ingredients` list and a `Recipes` list. `Ingredient` also has a `GroupId`, and each `RecipeData` entry points at a recipe by `RecipeId`. The test depends on the nested shape. It builds a group, fills in two ingredients whose `RecipeData` already carries values "10" and "20" for the recipe, and pushes the whole tree through `AddGroupsWithBackupCommand`. It then finds Sugar again in `service.Items`, changes its value to "12", undoes, and expects "10".

The nested lists are a second copy of the same relation, and the two copies can drift apart. I am dropping `Ingredients` and `Recipes` from `RecipeGroup`, so the link is only `GroupId` on the ingredient and on the recipe. While I am in these domain types, `Order` becomes `long` across recipe, converter and alarm types, so ordering uses one type everywhere. That part does not affect this test.

Once the nested lists are gone, the test can no longer build a tree and add it in one go. The more realistic setup is a store that already holds the group and its two ingredients, each with `GroupId` set. The step under test is then adding a recipe to that group. I plan to seed `ModuleStore` through its constructor with the group, `sugar` and `flour`, and push the recipe through `AddRecipesWithBackupCommand`, passing the family id, the group id and a `RecipeBackupData` for `ObjectType.Recipe`. I probably need to check that `ModuleStore` accepts seed items this way and that the command finds ingredients by `GroupId` rather than through the group's list. I considered keeping `AddGroupsWithBackupCommand` and building up the group some other way, but that would test group creation rather than recipe creation. Adding a recipe is the step that actually has to give every ingredient of the group a value slot.

That changes what "old value" means. The ingredients start with empty `RecipeData`, so adding the recipe must give each ingredient one entry keyed by the new recipe's id. The first assertion checks that `flour.RecipeData` holds exactly one entry with `recipe.UniqueId`. Flour is the ingredient the value update never touches, so this checks the add step on its own. The recipe is created with an empty value, so the revert patch of `UpdateRecipeDataCommand` must restore `string.Empty`, not "10". The undo assertion is that Sugar's single value is empty again. Because I keep my own references to `sugar` and `flour`, I no longer need to look them up in `service.Items` by name. That relies on the command changing the stored instances in place, which probably needs a look.

There is one edge worth pinning. `context.Undo()` must undo only the last step, the value change, and not also roll back the recipe addition. I am asserting that `service.Items` still contains an item with the recipe's id after the undo. That guards against the two commands being merged, or against undo popping too much.

Other than the test, anything that reads `group.Ingredients` or `group.Recipes` needs a look: views, serializers, the backup data, and other commands that probably walk the group tree. They should switch to filtering store items by `GroupId`. The doc comment on the test class changes to describe the new flow. The `System.Collections.Generic` using goes, since the test no longer builds any lists itself.